Two fields in ModelViewerPage have one-letter names. `i` counts how many times the tutorial mask has been clicked, and `t` holds the looping tweener for the move, rotate and scale teaching animations. The names say nothing about their purpose. The `t` field is also shadowed by a local `Tweener t` inside OnMaskClick, so a reader can't easily tell which tweener is being paused or played. Please give both fields descriptive names that follow the class's existing `m`-prefix style, such as mTipsText. The onboarding flow and teaching animations must behave exactly as they do now.

Right now ModelViewerPage keeps two pieces of tutorial state in fields called `i` and `t`. OnMaskClick increments `i` and branches on values 1 to 4. Each step hides one highlighted button, shows the next one and starts a yoyo scale loop on it. Step 4 hides the mask. The `t` field is assigned in the move, RotateTo and Scale helpers, each of which starts a looping DOTween with auto-kill turned off. A method near the top of the class pauses and plays `t` while resetting t_yidong and t_rotate to fixed local positions.

The names are the problem. A field called `i` reads like a loop index, not a tutorial step counter. A field called `t` reads like a throwaway variable. That gets worse in the first branch of OnMaskClick, which declares a local `Tweener t` for the t_EnterAR scale loop. That local shadows the field, so anyone skimming that method could wrongly think the field is being reassigned there.

I'll rename `i` to mMaskStep and `t` to mTeachTween, and update every reference: the increment and the four comparisons in OnMaskClick, the Pause and Play calls in the reset method, and the assignments and follow-up SetAutoKill and Play calls in the three animation helpers. I'll leave the local `Tweener t` in OnMaskClick alone. Once the field is renamed it no longer shadows anything, and renaming the local too would be churn for no benefit. A bigger refactor, such as an enum for the mask steps, would be clearer still, but it changes more than a naming cleanup should. It can be done separately.

The `i` field is explicitly private, and `t` has no access modifier, so it defaults to private in C#. Subclasses can't reach them, and I don't expect references elsewhere. I'll still search the project for any reflection or string-based access before I finish. Unity only serializes private fields marked for serialization, so renaming these shouldn't lose any scene or prefab data. The TeachPanel paths used with transform.Find stay the same.

I'm deliberately keeping behaviour identical, including the parts that look questionable. In the reset method, each second position check follows an assignment that has just set that exact position, so its Play call looks unreachable. That method can also call Pause on mTeachTween before any helper has created a tween, if that order can ever happen. These deserve their own look, but fixing them here would mix a logic change into a rename.

To verify, I'll check that the project compiles with no leftover references to the old names. Then I'll click through the tutorial mask and confirm it still moves through the switch-model, enter-AR, reset and more highlights before the mask disappears on the fourth click. I'll also trigger the move, rotate and scale teaching animations and confirm they loop and pause as before. If there's an automated UI test around this page, it should pin down the mask step sequence and the hiding of t_mask on step 4.